Some locals are still named after their interface with a mechanical "uI" prefix, such as uIExplorerBarDropDownItem and uIMessageBox. These names read badly and clash with our naming style. Rename them to short, meaningful names, keeping behaviour exactly the same.

In the container-type check, the local that holds explorerBarItem cast to IUIExplorerBarDropDownItem is called uIExplorerBarDropDownItem. It is used only to find out whether an ItemsSource is configured. From the button type and that flag the code builds the _ContainerType tuple. The name just echoes the interface with an awkward lowercase "uI" prefix. I'm renaming it to dropDownItem, which says what it is. The null check stays as it is: a null cast result yields false, and so does a null ItemsSource. The same pattern shows up in the legacy software adapter's certificate-validation prompt, where uIMessageBox becomes messageBox. All its uses, including the Result check against NO, need to change with it.

This is a pure rename of locals, with no change to types, conditions or calls. The German inline comment stays. A targeted behaviour test adds little. The existing tests around container selection and the certificate prompt should still pass, and the build will catch any reference I miss. Other "uI"-prefixed locals probably exist elsewhere and still need a look.